Some slot rooms read their spin wins themselves. They need to know which lines won and how many symbols each one matched, alongside the per-line coin amounts. Today the shared slot machine base class keeps only the coins. Those rooms need these two values kept per win. Like the coin list, they must start empty on every new spin so stale wins don't carry over.

The base class currently holds winningLineList and coinsWin as protected lists. In its per-spin reset it clears both and zeroes slotdata.totalWin, winLineCount and totalWinOfAKind. Nothing records the line number or the symbol count of each win as plain ints, so a derived room that reads wins itself has to dig them out of WinningLine objects or track them privately. I'll add two protected List<int> fields, line and numberOfSymbol, next to coinsWin. They carry one entry per win, index-aligned with coinsWin.

Keeping them in the base class rather than in each room means the existing reset handles them. I'll clear both right after coinsWin.Clear(), so all three lists empty together. I still need to check that whatever fills coinsWin also appends to the new lists in the same order. Otherwise the indices drift. A test should spin twice with wins and check that, after the second spin, the three lists have equal length and hold only that spin's entries.